The product master report fails to open cleanly when the category lookup returns a table without the expected columns. Instead of an empty category list, the user gets a "Connection Error !!" box and the report never loads its data. It should open anyway.

On load the form reads Category_master through obj.gettable. It then writes an "All" row with id 0 into the result and puts it first. It binds the table to categoryCombo and sets SelectedIndex to 0. Only after that does it call datafetch. If the query gives back a DataTable with no "id" column, probably because Class1 returns an empty table when the query fails, setting allRow("id") throws. If the combo ends up with no items, SelectedIndex = 0 throws as well. Either way the Catch shows a MsgBox and datafetch is skipped.

I'll add the "All" row only when the table has an "id" column. I'll set SelectedIndex only when the combo has items. A table with the columns but zero rows still gets the "All" row, so nothing changes there. I'll keep the binding and datafetch as they are, rather than returning early.

A test should load the form against a database where the category query yields no usable columns. It should check that no error box appears and that datafetch still runs. A second case with real categories should confirm that "All" stays first and is selected.